The Csv output test only covers a record holding a single outdoor frame, so nothing checks that indoor units are exported. The test record should carry both the outdoor and the indoor page. The export test should then confirm that each unit gets its own file holding the record's first frame.

Today the test clicks FileCsvOutputToolStripMenuItem and expects exactly one file, run__OU1.csv. It checks the first two lines with the first column dropped: the names TD, TS, Pd, Ps, Frequency, then 65.5, 0.0, 0.00, 0.00, 42. That holds because WriteRecord only writes outdoor packets. I am changing WriteRecord so each second carries an outdoor packet and, half a second later, an indoor page with unit 1 connected. The export should then also produce run__IU1.csv, and Single() would fail.

I will list the folder's files in sorted order so the result is deterministic. For each file I take its name and the second line, dropping the first field by splitting once on the first comma. I expect "run__IU1.csv:23.2,0.0,0.0,FAN" and "run__OU1.csv:65.5,0.0,0.00,0.00,42". This drops the header-name assertion, but it pins the exact file set and the first frame of each unit. One of the new report tests relies on the same record.